The receive handlers in UI_Friend, and in the other screens like it, test incoming packet flags against bare numbers such as 224, 218 or 221. A reader cannot tell which reply each branch handles without looking the number up, and a mistyped number would pass unnoticed. The comparisons should read as the packet names they mean, with no change in behaviour.

In UI_Friend's receive handler I have literal flags: 224 for the user-info reply, 218, 219 and 220 for the friend, lobby and clan room lists, and 221 for the kakao list. The ternary that picks the scroll view (218 → scroll_friend, 219 → scroll_user, otherwise scroll_clan) is the hardest to follow. UI_Room and UI_Channel have the same problem, with 146, 224, 17, 9, 226, 208 and 225. The Net class already exposes constants like SPK_DATA_SC_ITEM, so I give each packet a named constant there and compare against those in every handler. I prefer that to a local enum or to comments, because it keeps one source of truth and the switch in UI_Channel can still use the values as case labels, which requires them to be compile-time constants.

This is a pure rename. Every constant must equal the literal it replaces, and the mapping must be exact, especially the one in the ternary. The "shown tab only" and "fills the tab asked for" behaviour described in the comments must stay as it is. A test should feed each flag value to the handlers and check that the same branch and the same scroll view are reached as before.